Navigating the composer tree with "visible only" behaviour still lands on nodes that are hidden, for example items inside collapsed layers, collections or a data source's master tree. The restriction works for the node where navigation starts but is lost at deeper levels. Navigation should honour the visible-only choice all the way down the tree. In the same area, selecting a design composite that is not yet selected should not carry over the current selection mode, which leaves the selection in an unexpected state.

FlattenTreeForNavigation builds a flat list of BaseNodeVM entries from a node and its descendants, and it takes a bOnlyVisibleNodes argument. At each level it recurses: a SpaceNodeVM goes into its Layers, a LayerNodeVM into its Items, a CollectionNodeVM into its Items, and a CollectionDataProviderNodeVM into its MasterRootNode when that is not null. None of these calls pass bOnlyVisibleNodes on, so they fall back to the parameter's default. The comment there even says so. The caller's choice therefore only affects the top level. If the default differs from what the caller asked for, navigation either steps into hidden children or skips visible ones.

The fix is to pass bOnlyVisibleNodes on in all four recursive calls and correct the comment. I want the flag passed through rather than changing the default value, because other callers may rely on the default at the top level. Every branch needs it, including the data-provider branch, or the same leak stays there. The null check on MasterRootNode stays as it is.

Separately, where a design composite that is not yet selected gets selected, the call to refSelectionService.Select passes true as its second argument. I am changing that to false. I still need to check in the selection service what that flag controls, probably whether the existing selection is kept or replaced, and make sure false gives the intended single-item result. Tests should build a space with a hidden layer, a collection and a data source with a master root, flatten with bOnlyVisibleNodes both set and unset, and check which nodes appear at each depth. Another test should select an unselected composite and check what the selection holds afterwards.